Several event-raising methods on the ADO recordset in MigrationSupport.ADO pass the sender with an explicit `(object)this` cast. The handlers take an object sender, so the cast adds nothing. It is noise, draws reviewer and analyzer warnings, and makes the code look as if a conversion matters when it doesn't. The same kind of clutter shows up elsewhere in the migration support code. The wanted outcome is that these methods read plainly, with no redundant casts, and that event behaviour, senders and status handling stay exactly as they are now.

Right now RaiseWillChangeField, RaiseFieldChangeComplete, RaiseWillChangeRecord, RaiseRecordChangeComplete and RaiseRecordsetChangeComplete each build an event-args object and then invoke the delegate with `(object)this` as the sender. The implicit reference conversion from the recordset to object already happens at the call, so the cast is purely redundant. Dropping it leaves the compiled call unchanged and the sender is the same instance either way. The return logic that checks `adStatus == EventStatusEnum.adStatusOK` is untouched.

I'm keeping this strictly cosmetic. I'll only remove the casts and won't rework anything else I notice while I'm here. RaiseWillChangeField invokes WillChangeField without a null check, unlike the record and recordset variants. RaiseFieldChangeComplete builds `evt` and then passes a second new FieldChangeCompleteEvent instead. Both look worth a separate look, but changing either would alter behaviour, so this edit stays out of them. The same goes for the `(Recordset) this` cast in the WillChangeFieldEvent constructor, which may be needed for overload selection. I'll leave it alone unless I confirm the constructor's parameter type.

The companion cleanups elsewhere follow the same spirit: the `(object)_command as SqlCommand` in the SqlClient command wrapper, and the DateDiff week calculations. The DateDiff one needs more care than the rest. Removing the rounding and long casts there should be equivalent, because the day count is already truncated to int before rounding, but a test should pin WeekOfYear and Weekday results across boundaries. For the recordset, a test subscribing to each event should confirm the sender is the recordset itself and that the status-based return values are unchanged.